The service layer no longer builds against the updated WebDAV client and its models, which renamed several enum members. In this helper, the batch check-out lookup, the untag/discard prompts and the document-or-composite check still use the old names. I want the callers updated so the code compiles again, with the same behaviour as before: the same lookup depth, prompting only when no blanket choice was made, and the same file detection.

Today the batch lookup of checked-out state calls BatchPropertyFind with Depth.File, which is probably the depth that covers only the named resource. The SetTags and DiscardChanges branches prompt the user only when uploadHelper.ActionToAll equals ActionOnUncheckout.Ask. IsDocumentOrComposite tests for FoundObjectType.File or a "composite-file-type" property. Other callers across the services are moving from Depth.Self and Depth.Zero to Depth.CurrentOnly, from Depth.One to Depth.Children, and from FoundObjectType.File to Document. So I map Depth.File to CurrentOnly, FoundObjectType.File to Document, and Ask to None. None probably means "no action chosen for all yet", which is the state in which asking makes sense. I still need to check that against the enum's definition, because a wrong mapping would silently skip the prompts or always show them.

Adding obsolete aliases in the client would be possible, but the rest of the codebase is already adopting the new names, so I follow them. In the conditions, && binds tighter than ||, so the "blanket choice or (None and user agrees)" grouping stays exactly as it is, and the null-conditional access on uploadHelper is unchanged. Other files need the same treatment, and some also gain new arguments such as a trailing null. Tests should pin down three things: IsDocumentOrComposite returns true for Document and for the composite property, and false for a plain folder; AskIfSetTags and AskIfDiscardChanges are called only when ActionToAll is None; and the check-out lookup requests the current-only depth.